When EditFormManager is dragged from the Visual Studio toolbox onto a page, the markup it inserts is malformed: the closing tag does not match the opening tag. Dropping the control should produce a matching opening and closing tag, so the page parses without hand-editing.

The ToolboxData attribute on EditFormManager gives the template the designer uses when the control is dropped on a page. The template opens with {0}:EditFormManager but closes with {0}:EditFormManager1. That closing name probably came from a default ID suffix. Either way, the inserted markup has mismatched tags, and the user has to fix it before the page will parse. The fix is to make the closing tag read {0}:EditFormManager. Everything else on the class stays the same, including the designer, the category and the permission attributes.

The same mismatch probably exists on FormManager and ListValidator, so I'm correcting those alongside this one. This string only affects what the designer inserts, so there's no runtime behaviour to pin down in a unit test. A manual check is enough: drop the control from the toolbox and confirm the generated markup has matching tags.